UpdateEventStatusThreadSafe is meant to be called from background threads, but today it changes the label and picture box controls on whatever thread calls it. WinForms controls must only be touched from the UI thread. Callers on worker threads should get correct, crash-free UI updates without having to marshal the call themselves.

Right now UpdateEventStatusThreadSafe takes m_lockReadWriteEventMatrix, copies eventMatrix.Length entries into the stored array for eventType, and then updates labels and picture boxes on the calling thread. The lock only guards the stored data. The doc comment even says the control changes run on whichever thread calls this. So the name promises thread safety the method does not give. A worker-thread caller can hit cross-thread exceptions or corrupt control state.

I'll check InvokeRequired at the top of the method. When it is true, I re-enter the same method through a synchronous Invoke and return. I prefer that over BeginInvoke because the caller's eventMatrix array is read during the copy, and a synchronous call means the caller can't change it before it is copied. It also keeps the existing copy semantics unchanged: a longer source still throws IndexOutOfRangeException, and with Invoke that exception comes back to the caller. Invoke can block if the UI thread is waiting on this worker, so callers probably need a look for that. The doc comment needs rewriting too. A test should call the method from a background thread and confirm the controls update without a cross-thread exception.